The BIFF writer is hard to maintain. Its record-writing methods have one- or two-letter names such as b, c, m, ad, x and aa. Some of those letters are reused as overloads with unrelated meanings: b writes a globals record in one form and the left margin in another. Anyone tracing which method emits PROTECT, FOOTER or MERGECELLS has to read each body to find out. I want every one of these methods named for the record it writes, so the sheet dispatch reads plainly. The written Excel files must stay byte-for-byte the same.

Today the globals path calls b(record). That pushes the record through recordWriter and, for a WINDOW1 record only, also calls c(record). On the sheet side, m(record, stream, sheet) is a long if/else chain on record.Type. Each branch hands off to a letter-named method: ad for CALCCOUNT, x for CALCMODE, q for REFMODE, and so on through v for WINDOW2. The bodies themselves make the purpose clear. For example, ad asks source.ExcelGetCalcCount, u asks ExcelGetDelta, and h returns early when stream is null. None of that shows at the call sites, though.

The real trap is overloading. b(record) is the globals writer, but b(record, stream, sheet) writes LEFTMARGIN. c(record) handles the WINDOW1 follow-up, c(record, stream, sheet) writes HORIZONTALPAGEBREAKS, and a parameterless c() is called right after the WINDOW1 record in the workbook-level code. Which method runs depends only on how many arguments are passed, so a slip in a call silently picks the wrong writer. Naming each method after its record removes that ambiguity.

I'll rename the methods in place and leave their signatures unchanged: BiffRecordHeader in, plus MemoryStream and short sheet for the sheet writers, and bool out. The new names are WriteGlobalsRecord, WriteSheetRecord, WriteWindow1, and a Write-prefixed name per record type, such as WriteCalcCount, WriteMergeCells and WriteHorizontalPageBreaks. The shape of the dispatch suggests turning the chain into a switch or a lookup table keyed on BiffRec. I'm not doing that here, because it would alter control flow in a pure-naming change, and emission order matters in a BIFF stream. I'm also leaving the parameterless c() and the small helper a(type, length, stream, sheet) as they are for now. I'll only fix the helper's summary, which currently refers to the dispatcher by its old name.

BiffWriter is a partial class, so the writers are spread across several files. Every definition and every caller has to move together. The merge-cells, print-gridlines, print-headers, protect, obj-protect, ref-mode, save-recalc, scl and page-break writers live in another file. The protection code calls e and s directly to emit PROTECT and OBJPROTECT, and the workbook-level code calls b(header) for WINDOW1 and m via the helper. The definition of the WINDOW1 follow-up and the PANE branch's target need a look too. The methods are internal, so any other caller is probably in the same assembly, and a full build should catch whatever I miss.

The edge case I care most about is overload collapse. Once b(record) becomes WriteGlobalsRecord and b(record, stream, sheet) becomes WriteLeftMargin, a stale three-argument call to b will fail to compile, which is what I want. The risk is a rename that accidentally picks a name already taken by a different arity. Each new name must therefore be unique within the class. The same goes for c, whose parameterless form stays named c. After the rename, the single-argument call must resolve to WriteWindow1 and not back to c().

For testing, behavior has to be unchanged, so the useful check is output identity. A test should write a workbook that exercises every branch of the sheet dispatch: margins, header and footer, both page-break kinds, protection with object protection, merged cells, zoom, and window settings. It should then compare the bytes against output from the current code. It should also assert that WINDOW1 is still followed by the extra output the follow-up writes, and that a protected sheet still emits OBJPROTECT when objects are protected.